Running MountToolExample with a verb but without its required arguments (for example "mount" with no VHD file or drive letter) prints a bare exception message instead of the usage text. Users need the usage lines shown so they can see what arguments the verb expects.

Today Main dispatches on the verb inside a try block, and any exception is caught generically and only its Message goes to stderr, returning 1. When a verb is given without its arguments, indexing into args throws IndexOutOfRangeException, so the user sees something like "Index was outside the bounds of the array" and no hint about correct syntax. The usage lines are printed only when no verb matches, followed by return 2.

I'll move the three usage lines into their own Usage method so both paths can print them. I'll add a dedicated catch for IndexOutOfRangeException ahead of the general Exception catch; it calls Usage and returns 1, keeping the error exit code of the exception path, while the fall-through for an unknown verb still prints usage and returns 2. One catch is cleaner than a length check per verb. The caveat: an IndexOutOfRangeException from deeper code would also show usage, which is probably acceptable. A test should check that "mount" alone prints usage and returns 1, and an unknown verb still returns 2.